Under Mono, the tray handling of the main window misbehaves. Starting the program with /Minimized while the sync database is reachable can hang the start, or leave a second, empty window on the screen, when it should show no window at all and only the tray icon. Choosing "Öffnen" from the tray menu after minimizing does not reliably bring the window back. The tray double-click restores the window in its own way. Both should restore the same way, and a minimized start should really stay out of sight. Today the program is confusing to run from the tray on Linux.

When the sync database is reachable, the start path currently makes the tray icon visible, sets ShowInTaskbar to False, minimizes the form and hides it. The existing comment says this order was chosen because ShowInTaskbar re-creates the window. Under Mono, that re-creation happens while the window is being shown. It is the likely reason the start hangs or leaves an extra empty window behind. A hidden window has no taskbar entry anyway, so I will stop touching ShowInTaskbar in that branch. I will replace the old comment with one that says why it is left alone, so nobody adds it back.

ToolStripMenuItem3_Click (Öffnen) sets WindowState to Normal, sets ShowInTaskbar to True and calls Show. Under Mono the window manager applies the restore only after this call returns. Until then the form still reports Minimized, and Form1_Resize hides it again. I could reorder the calls or move the logic into Form1_Resize. A smaller fix is to pump Application.DoEvents in a loop while WindowState is still Minimized, capped at two seconds so a window manager that never answers cannot block the handler, and then call Show.

The tray double-click handler repeats the restore steps by hand. I will have it call ToolStripMenuItem3_Click and then hide the tray icon, so both paths share the Mono workaround. The double-click still differs in that one respect: afterwards the icon is hidden, while after Öffnen it stays visible until the next minimize. Calling Show alone is not enough, because the restore is what races with Form1_Resize.

The in-process test must cover both restore paths. It should minimize and expect "False|Minimized|True". It should then click ToolStripMenuItem3 and expect "True|Normal|True". It should minimize again, raise the NotifyIcon's double-click through reflection on OnMouseDoubleClick, and expect "True|Normal|False". The fallback case also stays: with Minimized=1 written to the ini and the sync database dropped, the program shows a normal window without a tray icon.

An in-process check of Visible cannot catch an extra empty X window. So a separate test starts the real exe under mono with /Minimized from the base directory, because the test assemblies run from a shadow copy. It writes the sync settings to system.ini first. It uses xwininfo to list the X windows whose name contains the main window's title and reads each one's map state. After waiting for a window to appear and letting things settle, it asserts there is exactly one such window and that it is IsUnMapped. It kills the process just before that assertion. This test depends on mono and xwininfo being present on the test machine.